Several network message handlers have names that don't match the messages they handle. The "event:glitter:reward", "event:drop:announce", "event:drop:personal", "party_joined" and "specialMap:error" handlers are named for unrelated things, such as combat blocked, near-event or exit ready. This misleads anyone tracing server messages to client behaviour. Rename them to match their messages, with no change in behaviour.

The handlers are misnamed. HandleRewardClaimed is registered for "event:glitter:reward". HandleNearEventMessage shows the "event:drop:announce" message as an 8-second toast. HandleCombatBlockedMessage handles "event:drop:personal". HandlePartyInviteAccepted runs on "party_joined" and shows the "party_joined" text. In the other file, OnSmExitReadyMsg is wired to "specialMap:error" and only toasts the message field. Each body already does the right thing for its message, so only the names are wrong. I'll name each handler after its message key: HandleGlitterReward, HandleDropAnnounce, HandleDropPersonal, HandlePartyJoined and OnSmErrorMsg. I'll leave the bodies alone. The readyMsg local inside the error handler still reads oddly, but it's harmless, so I'm not touching it here.

Each rename must be applied to both the method and its OnMessage registration, or the build breaks. All of these are private, or unmarked and so private in C#. I still need to search the project for any other callers of the old names. No behaviour changes, so a compile and a quick check of the toasts for each event is enough.